The shared base constants used by the visual elements' event dispatch have unclear names (a holder `Cv` with members `aaz`, `aau`, `aav`). Every element's dispatch reads as opaque. I want these constants to have readable, descriptive names, with no change in behaviour.

Today this dispatch method sets the result to `Cv.aaz`, masked to 32 bits. When `eventId` equals `Cv.aau`, it calls `RenderRange`. When `eventId` is neither `Cv.aau` nor `Cv.aav`, it calls `HandleNavigation`. So `aav` keeps the default. The same pattern repeats across many element classes: the date-time, alarm, 3D path and win-controls elements, and the hit-test methods that check a slot index or owner. Each one is hard to follow because of the names. Renaming the constants once, where they are defined, fixes all of these together. Adding local aliases or comments in each class would only spread the confusion.

This is purely a rename, so each branch and each 32-bit mask must stay exactly as it is. Every reference to `Cv.aaz`, `Cv.aau` and `Cv.aav` has to move in the same step, or the build breaks. The definition itself probably needs the same treatment. Some nearby comments still mention `aaz` or `aav` by name and need a look. A test should pin the dispatch outcome for each constant: the first goes to `RenderRange`, the second keeps the default, any other goes to `HandleNavigation`, and every result is masked to 32 bits.